When the room is about to switch (to another room, from an amusement scene, or back to a normal room after a lantern stage), the countdown does not reliably reach the player. It is only broadcast as a bare number that nothing may be listening for. The countdown should appear in the room switch window, with the text for that kind of switch and its seconds.

Right now MainLogic handles the three "time begin" messages by broadcasting "SWITCH_ROOM_TIME_BEGIN" with just the seconds, in DONT_REQUIRE_LISTENER mode. If no screen subscribes, the countdown silently vanishes. Even when a screen does subscribe, it gets no hint of which kind of switch is coming. I'd rather MainLogic open ui_themeroomswitch directly through one small helper. The helper takes the tips key for the switch: "Room_SwitchMode", "AmusementRoom_SwitchMode" or "LanternSwitchToNormalRoom". It fills a ThemeRoomSwitchParam with the tip text from SystemTips and the seconds, then shows the window synchronously. Keeping the messenger and adding a listener somewhere would still leave the text question open and keep the fragile no-listener path. Anything else that listened for the old message probably needs a look once it stops firing.

A test should pin the whole path for the host. The host clicks to switch to a lantern room and confirms the yes/no tip box. The switch window should then show, and its countdown label should contain the "Room_SwitchMode" text. After the countdown runs out, the room type should become Lantern with ui_room showing again. The room ID should stay the same, so the switch happens in place rather than by moving the player to a new room.